After importing or exporting an offset file, or loading a skeleton into a new motion project, the project quietly "forgets" its own file: the next Save (Ctrl+S) writes somewhere other than the open project, for example next to the offset file. Save should keep writing the project in place, and the file name shown should stay the project's. Separately, importing a legacy binary offset image gives wrong values: every joint gets the first offsets in the image, not the offset stored for its own servo ID. Each joint should get the value for its ID.

The file-dialog flow sets the shared `_fileFullPath` to whatever was picked. In `_LoadOffsetProcess`, the offset export, and the new-window skeleton load, `GUIMain` then uses that path and leaves it in place. The offset save even rewrites `_fileFullPath` with `Path.ChangeExtension`. So afterwards the project's path points at an offset or skeleton file, and save-in-place writes to the wrong place. My fix: copy the chosen path into a local (`offsetPath`), or assign it to `newWindow.SknFileName`, then restore `_fileFullPath` from `_prevFileFullPath`. The legacy confirm callback must read from `offsetPath`, because by the time it runs `_fileFullPath` has already been restored. I also clear `_prevFileFullPath` alongside the other fields when the file name is reset. I still need to check where `_prevFileFullPath` is declared and filled, and that it holds the project path from before the dialog opened. I'd rather restore the path at each use than stop the dialog from writing it, because the dialog code is shared with other screens. The base class separately needs to leave `_fileName` and the extension alone for `OpenSkeleton` in `GUIMain`.

In the legacy import, `ConvertPose(poseData)` treats the image as the model's joints in order. The image actually holds one word per servo ID. I select `poseData[id]` for each entry of `modelController.MainModel.ChangedIDs` before converting. An ID past the end of `poseData` would throw, so I should check the bounds.

Tests should use an image where ID n holds 17n steps. A model with IDs 1 and 2 should then get 4.98 and 9.96. After the import, Ctrl+S should save `arm.mtnx` in place and write no `old.mtnx`. A new project built from a skeleton should save in place after its first Save As.